On a phone where the push channel has never been opened, turning on "直播提醒推送" or "节目单推送" in settings does not switch anything on at the server. The channel gets registered, but the openall request that should follow is never sent. Both switches say on, yet the server never hears of it, so no live reminders or programme-list pushes arrive. After the channel is registered for the first time, each switch should go on to tell the server "openall". That makes the first switch-on behave the same as any later one.

Today both Open methods branch on AppNotifyManager.Instance.IsOpen(). When the push channel is already open, they go straight to the server: the live-prompt one uploads "openall" through the uploaded-tile helper, and the EPG one calls upLoad(). When it is not open, they start registration and hook RegChannelCallBack. That callback only detaches itself and builds a ChannelEventArgs to report the result, and the EPG Open comment says plainly that no upload starts on that path. So the first switch-on on a fresh phone registers the channel and then stops, and the server never gets the openall for that channel URI.

The fix belongs in the callbacks, not in Open. On success, the live-prompt callback should attach UpLoadLivePromptCompleted to the tile helper's CompletedHandler, call UpLoadedTileInfo("", "", "openall") and return. The EPG callback should call upLoad() and return. The result then reaches subscribers through the normal upload completion, the same as on the already-open path. The failure branch stays as it is and reports through ChannelEventArgs. I could instead wait synchronously in Open, or have Open poll IsOpen again, but registration is asynchronous, and the callback is the one point that knows it succeeded. Both handlers are one-shot and detach first, which still holds. I also need to bring the doc comments on both Open methods up to date.

The test has to put the manager into a true "never opened" state before each tap. That means closing the private pushChannel, clearing m_sChannelUri, and removing "NotificationChannelUri" from isolated storage. It does this through reflection, because the state is private. It then taps each switch, starting from off, pumps, and checks that the fake server recorded "openall" for the new ChannelUri. That is the reminder switch for the live one and the last tile type for the EPG one. Finally it checks that both state texts read "开启".